The grid-layout test checks only that a second grid restores the hidden "Ulica" column and keeps "Nazwa" visible. It never opens the column chooser. A user needs to reopen that chooser on a fresh grid and find the hidden column listed so it can be turned back on. The test should cover this.

The test today builds a second grid with NowyGrid and asserts on its gridView columns. "Ulica" comes back hidden and "Nazwa" stays visible. That shows the saved layout is applied, but not that the user can get the hidden column back. The handler on the grid is named WyburKolumnItemClick, which is an unclear spelling, so I have to reference it by that exact name. I will drive it with Host.Kliknij, the same way the other tests click handlers.

The chooser opens as a form named "CustomizationForm". I will take the last one from Application.OpenForms. The column may be listed as form text or as an item in a CheckedListBox, depending on how it is rendered. So I will join Okna.Tekst of the form with the items of any CheckedListBox and assert that "Ulica" appears. Then I will close the form so it does not leak into other tests. The test fails if no such form opens or if "Ulica" is missing from it.